Several helper methods in the AppTherapist view models assign a result to a local variable only to return or reassign it on the next line. This adds noise and trips the analyzer's "unnecessary local before return" hint. Tidy these spots so each returns or assigns its value directly, with no change in behaviour.

In this file, GetResultValue copies selectedConfResult.Score into a local double and returns it. CreateAnnotationText stores the result of StatisticTypeResults.ConvertAndFormatValueWithUnit in annotationValue and returns that. Neither local is used for anything else, so I return the expression directly. The same pattern shows up in sibling view models: OnNavigatingOut's plotModel, GetSelectedPresenters, the awaited CommitWorkoutTemplate result assigned to _selectedWtId, refreshInstances, and FakeAndWithoutCommands. I fold those in too, so the cleanup is consistent across the namespace.

I considered turning the tiny helpers into expression-bodied members, but that changes style more than needed. Inlining keeps each method's shape. The one case worth checking is the awaited call. Assigning the awaited value straight to _selectedWtId keeps the same ordering, because the field is still set only after the await completes. No types narrow either, since each return type matches the expression. Behaviour is unchanged, so existing tests of the chart annotations, presenter selection and workout template commit should pass as they are. No new test is needed beyond confirming the build still compiles.